The System Tune-Up screen has three rough edges. Loading saved settings into a tweak leaves the property grid showing the old values. A preset can be saved with an empty name. On Mono, saving a tweak's properties silently drops every value, because reading them fails when the configuration object sits behind a remoting proxy. Loaded settings should show at once, empty preset names should be refused with a clear message, and saved values should be complete on Mono.

After tune.DeserializeConfig(readStr) the tweak's configuration holds new values, but the grid still shows the object it was given earlier. It does not repaint on its own. I will set propertyGrid1.SelectedObject to null and then back to the selected node's ITuneUp Configuration, which forces a redraw. The selected node or its Tag may be missing or not an ITuneUp, so I will wrap this in a try/catch that ignores failures, because a stale grid is better than a crash.

In the preset save path, pre_name is checked only for invalid path characters. An empty string passes that check and would probably produce a nameless file. I will return early with a Msg.Notify message when pre_name.Length is 0, before the character loop.

When properties are serialised, pro.GetValue(config, null) throws on Mono for proxied objects. The surrounding catch swallows the error, so the property is simply skipped. Calling pro.GetGetMethod().Invoke(config, null) goes through the getter and works. A property with no public getter would now make GetGetMethod return null. That throws inside the same catch and is skipped, just as before.

Tests should check that the grid reflects loaded values, that an empty preset name is rejected with nothing saved, and that saved property values are present when the configuration is a proxy.